Fix the misspelled identifiers across the factory, shop, sell and wheel code. Examples are `falg`, `GetAllTypeCoinlData`, `FactoryDaimond`, `GetReworldPerMin` and `GetRandamRewardId`. The typos make the code harder to read and search, so the names should be spelled correctly everywhere they are declared and used.

In this juice factory class the constructor takes a parameter named `falg`. The unlock check reads the coin balance through `CoinData.GetAllTypeCoinlData(FactoryCoin)` and compares it against `unlockCost` from `TDFruitsTable`. None of this behaves wrongly. The names are just misspelled, and the same misspellings recur in the coffee factory, the diamond shop, the sell panel and the wheel. Here I rename the parameter to `flag` and call `GetAllTypeCoinData`. The parameter is probably only passed positionally, but any call site that passes it by name would also need updating.

This is a pure rename with no logic change. Since `GetAllTypeCoinlData`, `FactoryDaimond`, `GetReworldPerMin` and `GetRandamRewardId` are declared elsewhere, their declarations and every caller must change in the same step, or the build breaks. A project-wide search for each old spelling should come back empty afterwards. I'd also check serialized fields, reflection lookups and string references to the renamed members. No new test is needed beyond the project compiling and the existing unlock and balance displays behaving as before.